When a card payment is declined at the gateway and the customer goes back to try again, the payment fee is not reliably taken off the booking first. For flights and meet and greet it probably never comes off at all, so the retry adds the fee a second time and the customer is asked for more than they owe. A hotel booking can also reach its confirmation step without the gateway having answered that it was paid. After a decline, every module's booking should carry the payment fee at most once, and an unpaid card booking should not be confirmed.

Today the payment response handler strips the fee itself. After validating the gateway's answer it loads the portal settings. If any of the air, hotel, insurance or meet-and-greet payment-fee flags is on and the response type is Failure, it branches on CommonBL.GetCurrentModule(Pg_en_stp_module). In each branch it pulls the module's booking out of session, subtracts the stored PG service fee from the net price and the PG amount, zeroes the fee and writes the object back. All of this sits inside the same try whose catch ends the handler, so any exception in this block is only caught there.

The trouble is where it looks. GetPGCalculatedAmt puts the fee on the flight booking under AirResult and on meet and greet under ObjectMeetGreet_Search_RQ. This block reads Air_AirResult and MeetGreet_Search_RQ instead, and for flights it compares against En_STP_Module.Flights. So for those two modules it probably either finds nothing and throws into the catch, or edits an object the booking never reads again. Either way the fee stays on the real booking. When the customer retries, GetPGCalculatedAmt adds the fee again on top. Insurance, hotel and visa use the keys the fee was written under, but they depend on this one inline spot being reached.

I don't want to just fix the keys in place. The removal belongs next to GetPGCalculatedAmt, which is what puts the fee on, so the two stay in step on session names and fields. So I'll add a public static RemovePGServiceFee taking the STP module to that class. It keeps the same five branches, reads AirResult and ObjectMeetGreet_Search_RQ, and checks En_STP_Module.Flight. It leaves the decision about whether the payment failed to the caller, so the response handler and any page the customer lands on after a decline can both use it. It has its own try and logs and swallows errors, so a missing session object can't break the failure path. That class needs the MELTAFEN.Models, STPSessionHelper and TalviNex usings for vw_PortalSettings, SessionHelper and the enums. Then the inline block here goes away, and the callers on the decline path need to invoke the helper; I still have to look at which pages those are.

Edge cases are the point of zeroing the fee. Once it is 0, a second call subtracts 0, so calling it twice, or on a booking that never had a fee, leaves the price alone. The gate is still just the four fee flags, with no visa flag, so a visa fee only comes off when one of the others is on. I keep that condition as it stands rather than widen it here. The flight branch sets PG_Amount to the reduced NetPrice, unlike the others, which subtract the fee from PG_Amount. I carry that over as it is.

Separately, the hotel confirm step books whatever hotelSearch holds. I'll have it read the payment type from guestBookingModel, defaulting to CreditCard when there is none. For CreditCard or PayFortCC without TempData PaymentSuccess it sends the customer back to Guests instead of calling ConfirmBooking, so a declined card never gets booked.

Tests should go through the travellers pages the way a browser does. They should post a form bound as MVC binds it, with travellers, e-mail, phone and a card payment, with the portal's PG_Provider set to telr. They should let Telr decline, then check that the booking's net price and PG amount are back to the pre-fee figures with the fee at zero. After a retry, the amount sent to the gateway should include the fee exactly once, for both insurance and meet and greet. A hotel confirm without PaymentSuccess should redirect to Guests.